Items can only show three status icons today: command target, special and warning. They cannot show that an item is a favorite, has focus or is on the network. Add those three kinds of status icon so media items can show these states alongside the existing ones.

Right now the StatusType enum has three values, Warning = 2, Special = 1 and CommandTarget = 0. The icon-name setup fills a names array indexed by the cast enum value, mapping each type to a resource name such as "StatusIconWarning", and then loops over `count`. To add new states, I extend the enum with Favorite = 3, Focus = 4 and Network = 5. I keep the numbering dense and continuing the sequence rather than using flags or arbitrary values, because the values serve directly as array indices. I also add matching "StatusIconFavorite", "StatusIconFocus" and "StatusIconNetwork" entries to the names array, following the existing naming convention.

The main thing to check is how `count` and the names array size are computed. If either is fixed at 3 rather than taken from the enum, the new indices overflow. Either way, the three icon resources have to exist under those names. A test should confirm that every StatusType value resolves to a loaded icon, and that the existing three keep their indices.